The sprite-frame tables in GameContents are named `MinerOffests` and `Animal1Offests`, which misspells "Offsets". The typo leaks into every caller and makes the fields hard to search for. The fields should be spelled correctly everywhere they are referenced, with the drawing behaviour unchanged.

GameContents exposes two static Rectangle arrays holding animation frames. One holds four miner frames, each 105 by 134. The other holds the animal 1 frames, each 70 by 31. Both are named with the misspelling "Offests". This is purely a naming problem: the arrays' contents and their documentation comments stay as they are. The miner draw code indexes the miner table with frame modulo its Count(). The gold/animal code indexes the animal table with a time-based expression modulo 4, and uses element 0's width and height to size the physics body.

Because these are public static fields, renaming them breaks every reference at compile time until the callers are updated. I have to change the miner draw call, the Animal1 draw case and the CreateBodyFromRect call. I also need to search the whole project for any other "Offests" uses. I could leave an obsolete alias under the old name, but that keeps the typo alive for no benefit in a self-contained game, so a clean rename is better. A test only needs to confirm the build succeeds and that the frames selected are unchanged.